The member app now has a page listing the member's gyms, but the resource test that keeps a list of known member pages does not include it. The test should account for every page in the app so that this page is checked like the others.

The test holds a hand-written list of page names, from WelcomePage through FeedbackPage. It starts on the welcome page and collects every type in the member app assembly that derives from Page. It probably compares those types with the list or visits each listed page. A new member gym list page in the assembly that is missing from the list would then either fail the test or go unchecked. I would rather keep the explicit list than build it from reflection alone. The list is a deliberate record of what the test expects, so a new page has to be added on purpose and cannot slip in unseen.

The entry has to match the class name exactly, MemberGymListPage, since names are probably matched against Type.Name. PgEntry is also changing from a ContentView wrapper into an Entry subclass with a Content property. If the new page uses PgEntry, I still need to check that it builds and renders under ViewTestHelpers. The test should then show that each page type in the assembly is listed and that this page opens without errors.